The connection-check tests are flaky. They depend on fixed sleeps and fixed frame runs, and they assume the test server's slow or second answers have arrived within those windows. On a loaded machine a late HTTP answer can land after an assertion and change the counts. A check that something did not happen can also pass only because nothing had time to happen yet. I want these tests to wait until the server has actually answered what they expect. When a test asserts that no further request or event occurs, it should give that event a fair chance to show up first.

Today the first scenario waits until `host.Count(2) == 1`, clears the errors, then sleeps 300 ms and runs the engine for half a second before comparing the three counts. That assumes the slow route has been answered by then. Nothing confirms it, so a late answer can still fire an event or log an error after the clear. The last scenario sets "ok" back up and waits for the "Play" alert. It then sleeps, runs a frame and snapshots `server.Requests.Count`, runs 3 s, and asserts the count did not move. Because the snapshot is taken after the check's requests are already partly in flight, this "polling ended" assertion is fragile. It also depends on the check's other request having been answered within the 200 ms sleep.

The cause is that the test cannot observe when the server has finished answering. The server already gets an `Answered` counter, incremented after each response closes, and `FramesUntil` now takes a timeout. So I key the waits on real progress. In the first scenario I wait for `server.Answered == 1` together with the count. Then I run frames for up to 0.5 s, stopping early if the summed counts exceed one, so a stray extra event has a chance to appear before the equality check. In the last scenario I take the request snapshot before the recovery and wait until both of the check's requests are answered (`requests + 2`). Then I give up to 1 s for any extra request and assert exactly `requests + 2`. That pins down the real claim: one check finds the network, and the polling then stops.

Since `Routes` is now a `ConcurrentDictionary`, the plain `Remove` on the "slow" route becomes `TryRemove`. The listener thread reads the routes, so concurrent access there is now sound. The remaining `EngineLoop.Run` calls stay as they are.